The color grid drawing code uses variable names that contradict what they control. `rows` holds the vertical line count (20 across the width) and `cols` holds the horizontal line count (10 down the height). A comment has to warn readers about this, which makes the code confusing to maintain. The names should match their meaning, and the drawn grid must stay exactly the same.

When m_DrawColorGrid is set, the block sets rows to 20 and cols to 10. It divides Width by rows to get dx and Height by cols to get dy. It then draws vertical lines for i from 1 to below rows and horizontal lines for i from 1 to below cols. The behavior is correct, but the names are swapped, and the comment starting "Despite the names" exists only to explain that. I'd rather rename than keep a comment that apologizes for the code.

I'll rename so that columns holds 20 and drives dx and the vertical-line loop, and rows holds 10 and drives dy and the horizontal-line loop. The values, the start at 1, the strict less-than bounds, the 2 and Height-3 or Width-3 insets, and the pen disposal all stay as they are. The comment stays, reworded to plain terms, still noting that the edges get no line. The names are local to this block, so nothing else needs to change. A rendering check should confirm 19 vertical and 9 horizontal lines at the same pixel positions as before.